The level commands in the editor (Add level, Rename level, Duplicate level) go ahead whenever the name prompt returns anything other than nothing, so an empty name is accepted. The result is a new, renamed or copied level with a blank name, which is confusing in the level list and hard to tell apart. An empty name should be treated like cancelling the prompt: no level is added, renamed or duplicated.

Each of the three handlers calls AskLevelName and then returns early only when the result Is Nothing. Cancelling the dialog probably yields Nothing, but clearing the text box and confirming probably yields an empty string. That string then passes the guard and reaches the rest of the handler. For Add level, the template is chosen and AddLevelFromTemplate is called with an empty name. For Rename level, RenameLevel sets a blank name. For Duplicate level, StashProjectLevel and DuplicateLevel run. My fix is to switch all three guards to String.IsNullOrEmpty, so an empty answer behaves exactly like a cancel.

I could put the check inside AskLevelName instead and have it return Nothing for empty text. But the guard at each call site is where the decision is made, and it keeps the helper's contract unchanged. This does not reject a name made only of spaces, and I am leaving trimming out of scope for now. Duplicate names stay allowed, as the comment on the default name says. Ordering is worth protecting: for Duplicate level, the early return comes before the stash, so an empty name must not stash anything. A UI test, if practical, should confirm that confirming an empty name leaves the level count and the current name unchanged.